The duration parameters of ShowTextShortTime and ShowMessageAndReset are named as milliseconds, but the value is compared against Time.time and is really in seconds. Callers reading the signature could pass milliseconds and get messages that stay up far too long. The names should state the real unit.

ShowTextShortTime stores its duration argument in showing_time and records Time.time in showing_start_time. Time.time counts seconds, so the stored duration is in seconds too. The parameter is called time_millis, though, and a comment has to admit that it is "used as seconds despite the name". ShowMessageAndReset passes its own timeMs straight through, so the wrong unit shows up in two public signatures. Someone who trusts those names and passes 2000 would keep the text up for about half an hour.

I could convert milliseconds to seconds inside the method instead. That would silently change behaviour for every caller that already passes seconds, and probably they all do, since the code works now. Renaming both parameters to seconds leaves the behaviour exactly as it is and makes the signatures say what is true. I'll also shorten the comment to say only that the value is compared against Time.time, which counts seconds. Because C# parameter names can be used in named arguments, I still need to search callers for time_millis: or timeMs: and update any I find.